The loading screen code is hard to read. Its locals carry placeholder names like num, num2, array, action, enumerator and keyValuePair. This hurts most in the range normalisation, the global progress calculation, the label refresh after the localization service binds, and the localization key trimming in the task progression setup. Anyone reading or changing how progress is weighted has to decode what each variable means. Please give these locals names that say what they hold, and remove the needless temporary in the label loop. The loading screen must behave exactly as it does now: same progress values, same text, same events.

I start by reading what each anonymous local holds. In the range normalisation block, num accumulates every value in LoadingScreen.ranges, so it is the sum of ranges. The enumerator walks ranges.Values, and num2 is one range. The string array holds a copy of the keys. The comment explains that the copy exists because writing to the dictionary while enumerating its keys would throw. Each entry is then divided by the sum. When a matching TaskProgression exists in taskProgressions, it presumably gets the normalised range. I will name these rangeSum, rangeEnumerator, range and rangeKeys.

In the progress update, keyValuePair iterates taskProgressions. num is Value divided by MaximumValue for that task, which is a completion ratio. The ratio feeds the per-line percentage text and the weighted add into globalProgress. I will call these taskEntry and taskRatio. The local action is a snapshot of the ProgressChanged event, taken so the null check and the invoke see the same delegate. I keep that snapshot pattern rather than switching to a null-conditional Invoke. The rename alone covers the goal, and it keeps the shape of the code the same. The name progressChangedHandler says what it is.

In DoWaitForLocalizationService, array is the set of UILabel children and num is its length. I rename these to labels and labelCount. The loop copies i into num2 and then sets i to num2 plus 1. That indirection adds nothing, so I collapse it to a direct increment of i. The loop stays a while loop with the same bound, so every label still gets OnLocalizationChanged exactly once. This is the only place where I change statements and not just names. I also leave the doubled string.Format in the progress text alone. It is odd, but changing it is not part of this task.

In the TaskProgression constructor, num is the index of "||" in LocalizationKey. The key gets cut there when the index is non-negative. separatorIndex names it. The condition stays at greater than or equal to zero, so a separator found right after the leading "%" still trims the key correctly.

On edge cases, the renames don't touch any arithmetic. A zero rangeSum still divides the same way it does today, and a zero MaximumValue still produces whatever ratio it does today. The guard that ranges is non-null and non-empty stays as is. Nothing outside these method bodies refers to these locals, since they are locals. No other file needs changes, and the public surface, including ProgressChanged and the TaskProgression fields, stays the same.

For verification, a test should pin behaviour rather than names. With a few registered ranges, the normalised values should sum to one. With known task values and ranges, globalProgress should match the weighted sum, clamped to 0..1, and ProgressChanged should receive that same value. The progress text should list each task with its integer percentage. A task name containing "||" should yield a localization key cut before the separator. After the localization service binds, every child label should have OnLocalizationChanged called once. If any such tests already exist, running them before and after is enough to confirm nothing changed.